Many methods in the data-access classes, DoctorDal among them, allocate a fresh DataSet and then replace it with whatever SqlHelper.ExecuteDataset returns. Others copy that result into a local variable only to return it on the next line. This is noise that misleads readers and wastes an allocation per call. The clutter should go, with every method's results and exceptions left exactly as they are.

In DoctorDal, GetDoctors stores the result of SqlHelper.ExecuteDataset for "NH_DoctorsList" in a local and returns it straight away. InsertUpdateDocClassification, DisplayClassification and CheckCompanyId each start with `DataSet ds = new DataSet();`, and that object is probably overwritten by the SqlHelper result before it is ever read, so it is thrown away unused. Where a method does nothing but assign and return, I return the ExecuteDataset call directly. The three methods that keep a named `ds` I change to a plain declaration, `DataSet ds;`, rather than rewriting their bodies. They have more going on, such as parameter arrays and try/catch, and leaving `ds` unassigned lets the compiler's definite-assignment check catch any path that reads it before it is set. If the build rejects a path, that path was returning an empty DataSet, and it needs a look before I change it.

The same cleanup applies across the other DAL classes: region, zone, travel and the city/state/doctor helpers, plus more files besides. Catch blocks that rethrow keep rethrowing, and odd details stay as they are, such as parameter arrays sized larger than they are filled. A test should check that each touched method still returns the same tables for the same stored-procedure inputs, and that exceptions still reach the caller.